The tests read decoded RGBA pixels of an image file through the same ImageMagick expression in more than one place. Each copy creates a MagickImage and never disposes it. A single shared helper is wanted, so the comparison stays identical across tests and the native images are released.

In ConversionTests, the lossless test declares a local function, Pixels. It builds an ImageMagick.MagickImage from File.ReadAllBytes with default MagickReadSettings and returns ToByteArray in Rgba. It uses that to assert that every lossless export decodes to the same bytes as the source file. ColourTests does the same thing inline inside Mapped. Neither disposes the image. Keeping two copies also means that any change to how the tests decode images would have to be made twice. I'm moving this into TestImages as Pixels(path), with a using declaration on the image, and calling it from both tests.

The assertions themselves stay as they are. Lossless exports must still match the source pixel for pixel, and the grey and RGB PNGs must still map to the same pixels. The helper keeps the same read settings and the same Rgba format, so the bytes compared are unchanged. No new test is needed because the existing tests already exercise the helper. The engine-side change that lets ResizeDown take a filter for the point-sampled copy is a separate tidy-up.